The build fails because several call sites pass named arguments whose labels do not match the parameters of the methods they call. One example is the training dummy reset that calls Player.SpawnAllyPortal. These calls need to compile again, and each should keep the value it was meant to pass.

When spawnPortal is set, TrainingDummy's reset calls Player.SpawnAllyPortal twice: once before health and position are restored, and once after hasReset is set. Both calls pass shakeCameraOnReset under the label shakeCameraEffect. C# rejects a named argument that matches no parameter. The method's parameter is probably called shakeCamera, and I will confirm that against the declaration. I could rename the parameter in the declaration instead. But other callers may already use the current name, and the same kind of mismatch shows up elsewhere, so I am fixing the call sites. I am keeping the argument named rather than positional, because SpawnAllyPortal probably has several optional parameters and a bare bool could land in the wrong slot.

The same fix applies to Item.IsUnlocked, where forceUnlock becomes setUnlocked, and to Attack.SetAttackInfo, where pierceEntities becomes newIsUltimate. For SetAttackInfo I need to check that false really belongs in the ultimate flag, because the new label decides which parameter receives it. Further call sites still need a look. A test should confirm the project compiles and that resetting a dummy spawns its portals with or without camera shake, following shakeCameraOnReset.